The system-management service provider no longer builds against the current framework. It imports discovery namespaces that probably no longer exist, and it builds its `QueryService` result through a `QueryResult` factory that the current API probably lacks. It needs to compile again while still handing back the hardware manager.

Today `QueryService<T>` returns `QueryResult<T>.FromObject(HardwareManager)`. The file also imports `NationalInstruments.SystemDiscovery.Persistence` and `NationalInstruments.SystemDiscovery.SystemModels`, and nothing in the parts I'm touching uses either. Other files in the same sweep are dropping similar stale persistence usings and moving from `ConnectorDirection.In` to `Upstream`. So I read this as the code catching up with framework API changes. Probably the `SystemDiscovery` namespaces and `FromObject` are gone or changed shape. I'll remove the two usings and build the result with `QueryResult<T>.FromPair(null, HardwareManager)`.

I'm passing null as the first element because this provider has no owning container or source to report, only the manager. I still need to check what `FromPair` expects in that slot and confirm that a null there doesn't hide the result. A quick test should query a service through this provider and confirm that the returned result still yields the `HardwareManager` instance.